When `device_commands_id` is 0, the code that computes the next ID from `MAX(device_commands_id)` stores the scalar result in a local named `obj`. That name does not say what it holds. I want the variable renamed to describe its content so the block is easier to read, with behavior left exactly as it is.

When `device_commands_id` is zero, the method runs a `SELECT MAX(device_commands_id)` against `hr_device_commands` and takes the value from `ExecuteScalar` into a local called `obj`. If that value is not null, it parses it into `result` with `Int32.TryParse` and then adds one. The name `obj` tells a reader nothing about what the value is, so I'll rename it to `maxCommandId` at the declaration, in the null check and in the `ToString()` call.

This is only a rename, so no logic changes. That holds for the edge cases too. When the table is empty, MAX returns a database null, which probably comes back as `DBNull` rather than null, so the branch still runs. TryParse then fails on an empty string and the increment still happens, the same as today. No other references need updating. A test would only need to check that the computed next ID is the same as before.